Opening the ranking form without an argument throws an exception. The open path is meant to reload when no argument is passed, but it still converts that argument to a ranking type. It should reload the current ranking type instead, and use the life ranking if nothing has been loaded yet. A second problem: scrolling while the first rank fetch is still pending can fire the visibility check before any data exists, which also throws. Both should work without errors.

In OnOpen the reload branch runs when userData is null, when the type differs, or when currentRankType is still the 512 marker set in OnInit. Inside that branch it unconditionally does (EnumRankType)userData. Unboxing null throws, so the null case that the condition lets through always fails. I keep the branch condition as it is and only guard the assignment. A non-null argument still sets the type. For null I keep whatever type is current, and if it is still 512, meaning nothing was ever loaded, I fall back to EnumRankType.LIFE. Falling back to a default on every null would throw away the user's current tab, so I only do it in the unloaded case. The else path for an unchanged type is untouched.

The second issue is in the reload routine. It removes the scroll listeners and then adds the CheckShowOrHide listener before awaiting GetRankData. playerRankInfo stays null until that await finishes, and CheckShowOrHide dereferences it. So any scroll event during the fetch, including one caused by resetting anchoredPosition, can hit a null. The fix is to attach the listener after the await. RemoveAllListeners still runs first, so handlers do not stack across reloads. I also update the comment in GetRankData, which currently justifies the old order.

A test should open the form with null on a fresh instance and expect the life ranking to load. It should open with null after a type is already loaded and expect that type to be reloaded. It should scroll during a pending fetch and expect no exception.